When a user who did not create a record tries to update it, the permission check treats an empty Config result as if no Config lookup had failed. The user is then handled wrongly, so the ownership and session check can be skipped or misapplied. The "no matching Config row" case needs to behave exactly like a null result, consistently across the model services.

The guard runs when `xse.UpdatedBy` differs from `x.CreatedBy`. It looks up Config rows for the updater through `DTO.Config` and falls through to the UserData session check only when `Config == null`. `DTO.Config` returns a `List<Config>`, and a query that matches nothing probably returns an empty list, not null. In that case the condition is false, the UserData lookup never happens, and the updater is treated as authorized even though no Config row exists.

I'll treat an empty list the same as null by also checking `Config.Count == 0`. Leaning on DTO.Config to return null on no rows would be fragile, because so many services call it. The same inverted pattern, `Config != null` meaning "authorized, return early", appears in sibling model services, so those need the matching `Count > 0` form. A test should cover a mismatched CreatedBy/UpdatedBy with an empty Config result and assert that the UserData check still runs.